The action that clears finished order placing strategies from the panel behaves wrongly. It removes strategies that are still stopping, and it leaves behind ones in the Created state. Only strategies that are neither Running nor Stopping should be removed. That way, cleanup never removes one that is still winding down.

Inside the background task, the filter over Core.Instance.OrderPlacingStrategies.Created excludes strategies whose State is Running or Created, and calls Remove on everything else. That means a strategy in the Stopping state gets removed while it is still shutting down. A Created strategy, which has never run, is kept. The comment above the loop says the same thing. It also notes that the enabling checks elsewhere treat "finished" as neither Running nor Stopping. So this loop disagrees with the rest of the panel's idea of what can be cleared.

The fix is to swap Created for Stopping in the second condition, so the predicate matches the enabling checks exactly, and to update the comment to say it skips Running and Stopping. I keep the ToArray snapshot, because Remove probably changes the collection during the loop. One consequence is that never-started Created strategies now get removed too. That matches the "neither Running nor Stopping" rule, but it is worth confirming it is wanted. A test should pin down that a Stopping strategy survives, and that Created and other finished states are removed.